Collision boxes that are referenced only from all-collision entries are not counted when a unit's properties are loaded. The loader gives 0 for every type except all-collision and attack details, so the hittable, extended, throw, throwable, attack and base box groups can come out too short. Each box group should be large enough to cover every box index the all-collision entries point to.

Today GetCountFromData only indexes the action nodes, and only for AllCollision and AttackDetails. For any other type it falls into the branch for types other than those two and gives 0. Each all-collision entry, though, names one box per collision group through fields such as "hittable", "extended", "throw", "throwable", "attack" and "base". Those indices are the only evidence of how many boxes a unit has in each group, so the count for the box types has to come from them. I will keep a static map from each box PropertyType to its field name. For a mapped type, I will walk unit.GetPropertyGroup(PropertyType.AllCollision).DataNodes and take the largest GetValue(field) + 1. I start count from that result rather than returning early, so the existing branch for other types probably hands back this value instead of 0. I still need to confirm that.

This only works if the all-collision group is loaded before the box groups, and I need to check the load order. I guard with unit.GroupExists(PropertyType.AllCollision) so that a missing group gives 0 instead of failing. An empty group also gives 0. The (int) cast on GetValue needs a look against the field's stored type. A test should load a unit whose all-collision entries reference box index N and expect N+1 boxes in that group. It should also check that a unit without all-collision data still gets 0.